The booking model stores OfflineAllPaxBankCharge and AirIndiaExpress_Price as strings, even though both hold money amounts. The payment flow has been writing the offline payment type into the bank-charge field. Both should be real amounts so they can be added up and compared with the other charges.

Both properties are strings on the model, next to fields like TotalBaggageAmt that are already decimal. The bank-charge helper AddBankChargesInServiceFee copies OfflinePaymentType into OfflineAllPaxBankCharge whenever that value is non-empty. So the field ends up holding a payment-type label, not a charge, and anything that sums it has to parse text. The root cause is the string type, which lets any value in without complaint. I'm changing both properties to decimal. I could keep them as strings and parse at each read, but that leaves the same bad writes possible. With decimal, the compiler rejects them. I'm also dropping the assignment in the helper and the doc-comment line about it, so that method now only sets PG_ServiceFee.

Other places that assign or read either property as a string will stop compiling, and each needs a look. Saved session JSON that holds these fields as text may fail to deserialize, and non-numeric values like a payment-type label will not convert at all. The null case used to mean "no charge" and now becomes 0. A test should check that AddBankChargesInServiceFee sets PG_ServiceFee to CardCharges plus ExtraServiceFee and leaves OfflineAllPaxBankCharge unchanged.